The shared enums in TelneVia carry many alias members that duplicate a canonical value under another name, for example EDbProvider.POSTGRE, dtSQLServer and SQLServer, EColumnDataType.Double, and EColumnVisualizationType.Lookup and MultiSelect. Callers mix these spellings freely, so the same check reads differently from file to file. This makes the code hard to search and maintain. Each enum value should have exactly one name, and every caller should use it.

Several TelneVia enums define extra members that are pure aliases of real ones. EColumnType has MapData = Data. EColumnDataType has String = Char and Double = Float. EColumnVisualizationType has LookUp, LookupTable and Lookup (all ComboBox), Default = Text and MultiSelect = TagBox. EDbProvider has nine aliases over MSAccess, MSSqlServer, PostgreSql and SQLite. The sort-order enum has eObjOrderAlphabetical = Asc, EReportParameterType has Int = Long and Text = String, and the node-type enum has Normale = Elemento. Because aliases compare equal to their target, callers spell the same condition differently. One place tests POSTGRE and MSSQL, another dtPostGreSQL and dtSQLServer, a third PostgreSQL and SQLServer. I am deleting the aliases rather than marking them [Obsolete], so that the compiler forces every use onto the canonical name and none can creep back in.

The underlying integer values do not change, so stored or serialized numbers stay valid. The risk is anything that parses or prints enum names. Enum.Parse on strings like "POSTGRE", or ToString() on an alias, which may already have returned an unpredictable name, could behave differently now. Configuration and XML that hold names still need a look. Every reference must move, including the report-parameter lookup table and the IsLookup and IsMultiSelect checks, which become ComboBox and TagBox. The project building cleanly is the main test. A small check that Enum.GetNames returns only the canonical names, and that the provider branches still pick the right SQL, would pin this down.